The forms read DatabaseUpdater settings under names that no longer line up. The notice form (frmAushang) uses ShowVideoIcons for the camera icon and LockedRatingIds for the rating lock. Other forms use ShowCamera, CameraEnabled or OpenObjectIds for the same ideas. The notice form should use the shared names for help-video visibility and read-only record IDs. That way it behaves like the rest of the application and keeps building when the names are unified.

Today, frmAushang shows the camera icon based on DatabaseUpdater.ShowVideoIcons. It sets _rateAccess to 1, meaning rating is locked, when ObjID is in DatabaseUpdater.LockedRatingIds, and to 2 otherwise. Across the project, the same settings go by several names. frmUnterlage and frmTermine use ShowCamera, frmBaustelle uses CameraEnabled, and frmObjekt uses OpenObjectIds for its read-only site list. These are being folded into a single ShowHelpVideos flag and a single ReadOnlyIds collection. So frmAushang has to switch to those names too, or it stops compiling once the old members go away. I'm only renaming references here, not adding aliases in DatabaseUpdater. Aliases would keep the split naming alive, which is the problem I'm trying to remove.

The behaviour in this form should stay the same. _rateAccess still defaults to 2, drops to 1 only on a match, and keeps the CInt(ObjID) conversion. I also need to update the doc comment on _rateAccess so it names ReadOnlyIds. One thing needs a look: ReadOnlyIds now drives both the rating lock here and the read-only site view in frmObjekt. Any ID that used to be only in LockedRatingIds, or only in OpenObjectIds, will now affect both forms, so the way the merged list is filled should be checked. A test should confirm that a record ID in ReadOnlyIds gives _rateAccess = 1 and one outside it gives 2. It should also confirm that CameraPictureBox.Visible follows ShowHelpVideos.